The job data reader in Raven.Gardevel no longer lines up with the record type names used for the RAD format. It still refers to the old names for the job header, vehicle reference, external file, generic product, planter variety, AccuBoom settings, weather snapshot, swath data and last-pass ECEF records, so it does not build against the current definitions. A .jdf file should be read with every record dispatched to the same parser as before, under the current names. That keeps the reader aligned with the format and lets the new archive-based tests run against it.

Today the reader walks the records of a job data file and sorts each one into a category with IsJobHeaderRecord, IsSessionRecord, IsCoverageRecord, IsEquipmentRecord, IsJobDataRecord and IsOtherRecord. Inside each category a switch on RecordType hands the bytes to the matching parser: AppliedData.Header.Parse, AppliedData.Reference.Parse, AppliedData.ParseSessionExternalFile, AppliedData.ActiveSession.ParseGenericProduct, AppliedData.ParseWeatherData, AppliedData.LastSwathData.Parse, RadLastPassPointDataECEF.Parse, and so on. Some branches also raise change events such as GenericProductChanged and PlanterVarietyChanged.

The problem is the names. The code still uses RAD_HEADER, RAD_JOBDATAHEADER, RAD_REFERENCEPOINT, RAD_FILE_REFERENCE, RAD_PRODUCT_GENERIC, RAD_PRODUCT_PLANTER_VARIETY, RAD_CONTROL_ACCUBOOM, RAD_WEATHER_DATA, RAD_LASTSWATHDATA and RAD_LP_POINT_DATA_ECEF. The RecordType members now read RAD_JOB_HEADER, RAD_JOB_DATA_HEADER, RAD_VEHICLE_REFERENCE, RAD_EXTERNAL_FILE, RAD_GENERIC_PRODUCT, RAD_PLANTER_VARIETY, RAD_PRODUCT_ACCUBOOM_SETTINGS, RAD_WEATHERSNAPSHOT, RAD_DATA_SWATH_DATA and RAD_LASTPASS_POINT_DATA_ECEF. Those names probably follow the format's own naming. Every stale reference is a build error, so nothing in this reader works until they are updated.

I could add the old names back to the enum as aliases with the same values. That would keep two names for one record, and a later switch that lists both would not compile. It would also hide which name is the real one. I would rather update the references here, so the reader and the enum use one vocabulary. The parsing itself does not change: each renamed case calls exactly the same method and raises the same event as before. I also need to confirm that the renamed members kept their numeric values. If a value moved, records would silently land in the wrong branch or fall through to default, even though everything compiles.

The classifier helpers and the switches must be renamed together. A record reaches its parser only if it is classified into a category and also has a case in that category's switch. If I rename a case but miss the helper, or the other way round, that record falls through silently. So I am updating the switch and its helper for each category in the same pass:
- IsJobHeaderRecord with the header switch.
- IsSessionRecord with the session switch.
- IsCoverageRecord with the product and coverage switch.
- IsJobDataRecord with the point data switch.

Alongside this, other Gardevel code is moving. GetTractorOrCartName now takes an out parameter and returns TractorCartType.None when no type is found. GardevelHelper becomes a static class of extension methods, and ConvertRawTimestamp swaps its argument order. Callers of those still need a look so the whole assembly builds. I also want to check that nothing else switches on the old RecordType names, such as writers or debug dumps.

A test should build a small job archive whose .jdf is written record by record in the layouts the Rad*.Parse methods expect. It should then read the archive back and assert that each renamed record reached its parser:
- the header and vehicle reference are filled;
- the external file and session summary appear on the session;
- the generic product and planter variety are parsed and their events fire;
- the weather snapshot and last swath data are populated;
- a last-pass ECEF record is consumed without ending up in the default branch.

A test that mixes several record types in one file also checks that the category helpers and switches agree.